The integration tests cover saving the small-setup configuration, but nothing checks the users page. When a user is added through the add-user command and the configuration is applied, a Users row should be created for that login. Adding the same login again and applying should be refused, and the database should still hold one row for it. The existing admin row should stay untouched. Without such a test, a regression in the save path or in the duplicate-login check could go unnoticed. The tests must also clean up the rows they create.

Today the test helper LoadEditApply does four things. It logs in as the configurator does, loads the configuration, runs the edit callback, and calls SaveDbInformation. It then asserts that the return code is OK and reports the returned string if it is not. So every test built on it can only describe a save that succeeds. For the users page I need the second apply to fail, because the DataAccess rejects a login that already exists. The lookup for that check goes through UsersStatic.GetIDByLoginForUser, which selects the ID for that login among the Users rows of type USER. The helper has no way to express an expected refusal.

I could write a separate helper, or copy the login-and-teardown code into the new test. I'd rather add an optional _Saved flag that defaults to true. The assertion then compares whether the save returned OK against that flag, and the returned string stays as the failure message. Existing callers keep their behaviour without edits. The finally block still leaves the process without a database, as the other tests expect, and the summary comment should say the save may now be refused.

The new test makes a login that is unique for each run, built from a fragment of a GUID, so runs do not collide. It builds the user the way the add-user command does. It creates an ICtrlUser through CtrlFactory, casts it to ICtrlUserInternal, and sets Login, Password and the easy-setup type. It then converts the result to an ILogicUser. A fresh object is built for each apply, so the second attempt is a new add and not a reused instance. After the first apply, exactly one row should exist for the login. After the second apply, which is expected to be refused, the count should still be one. A single admin row with Status 0 should also remain, which probably confirms the refused save did not disturb other users.

Cleanup matters because the test writes real rows. Creating a user probably also adds a UserTree link, so the finally block first deletes the UserTree rows whose ChildID belongs to the login, then deletes the Users row. I expect that order to avoid trouble with references, but whether a UserTree row is actually created still needs a look.